When an archive handed to the asynchronous LZMA decompression turns out to be corrupt or unreadable, the failure escapes on the background thread and nothing useful reaches the log. A bad archive should instead be logged with its path, so failed installs can be diagnosed.

Today the worker behind DecompressFilesLzmaAsync calls DecompressFilesLzma directly with the compressed path, output base directory and progress callback. Nothing catches an exception thrown on that worker thread, so a corrupt archive probably takes down the thread or the process, and no log line names the file. I want to wrap that call in a try/catch and log the error through Logger.LogLine. The message should include the archive path and ex.Message, and the exception should not be rethrown. The synchronous DecompressFilesLzma keeps throwing as before, so callers that expect the error still get it. Only the async path changes.

The test writes plain text to a temp file and passes it as the archive, with a random output directory and a no-op progress callback. Because the logging happens on another thread, the test reads the log once first so the log file exists. It then polls up to 100 times, sleeping 100 ms between tries, until the log contains the archive path, and finally asserts that the path appears in the log.